When the same kunoichi is requested again while her mark atlas is still loading, the home screen starts a second load for her. This duplicates atlas loading and can lead to wrong reference handling during the swap. Repeated requests for a kunoichi whose load is already underway should be ignored.

Right now SetKunoichi only compares the incoming kuno against m_Kunoichi. That field is assigned after the yield on loadMarkAtlas finishes. So if SetKunoichi is called a second time with the same kunoichi while the first coroutine is still waiting, the check passes again. A second loadMarkAtlas starts. Then both coroutines run ReleaseMark and assign m_Kunoichi, which probably unbalances the atlas loads and releases. The code deliberately loads the new atlas before releasing the old one, and that ordering is what opens this window.

I'll add a field that tracks which kunoichi is currently loading. It is set before the yield, and the early-out also checks it. After the load I clear it only if it still points to this kuno, so a newer load of another kunoichi that began in the meantime keeps its marker. Loads of different kunoichi that overlap are still not serialized, and that stays as it is. A test should call SetKunoichi twice quickly with the same kunoichi and check that only one load happens.